The command-line harness has no way to exercise the content server jobs. It cannot delete a library object or category, resolve a library id, save an icon, export templates, check revisions or cache invalidation, or fetch and build family packages. Each of these should be runnable directly against a store file, so their behaviour can be checked by hand and from scripts.

The Program dispatch switch has a "Content server jobs" comment and no cases under it. Copy/move, categories and engine jobs have their own sections, but nothing reaches DeleteLibraryObject, DeleteLibraryCategory, ResolveLibraryLongId, SaveFamilyIcon, ExportFamilyTemplates, the revision getters, GetFamilyPackage or BuildFamilyPackage. The calls that just return a value get one-line cases that convert the arguments with Str, except GetFamilyPackage's library name, which is passed as a plain string, and print the result. The ones that need setup or several steps go in a separate partial file of Program. Invalidate resolves the library, copies a new store over CONTENT_SERVER_STORE, resolves again, calls ReleaseCentrumState, and resolves once more, so any caching shows up in the output. BuildPackage has to put the attach name into an 8-byte block passed as a C4.Library pointer. PrintPackage prints "(null)" for a null package. Otherwise it lists each packet's aspect, index, format and byte count.

Tests should pin down the following. Deleting a family also removes its references. Deleting a category removes what it holds. An id that is not a GUID fails. An unknown library fails. Template paths such as "../evil.ipt" need checking in the export.